Two test fixtures stub out a spinning wheel's eight segments with nearly identical loops. One adds IngameSpinningWheelSegmentBehaviour and the other the base SpinningWheelSegmentBehaviour. Each loop makes the segment, parents it under the wheel and zeroes its flash duration. Keep one shared way to fill a wheel so the two test setups can't drift apart.

Right now the in-game wheel setup only acts when the wheel's wheelEntryList is empty. In that case it counts from 0 to 8 and adds IngameSpinningWheelSegmentBehaviour objects. The other fixture counts from the current wheelEntryList.Count up to 8 and adds plain SpinningWheelSegmentBehaviour objects. Both loops do the same work: parent the segment under wheelTransform, set the flash particle system's main duration to 0, and append the segment to the list. Only the component type is different.

I'll pull this into a generic internal static helper, constrained to SpinningWheelSegmentBehaviour, and have it start at wheelEntryList.Count. Starting at the count matches the top-up behaviour of the second fixture. It is also harmless for the in-game path, because that path only calls the helper when the list is empty. A generic type parameter is better than passing a Type, because AddComponent<T> returns the correctly typed segment. The other fixture then calls the helper with the base type. A check worth keeping in the tests is that a wheel ends up with exactly eight entries and each segment's flash duration is zero.